The PDV parameter form is cluttered with casts that add nothing: controls are cast to Control before focusing, the PDV parameter object is cast to BasicParam before opening, ConvertValue.ToString results are cast to string, and printer names are cast to object before being assigned to SelectedItem. They make the code harder to read and hide what is actually being called. I want these redundant casts gone so the form reads plainly. Sibling config forms are being cleaned the same way. Nothing the user sees may change: the same code proposal, focus, record loading, combo text and printer selection must result.

In insert mode the form proposes the next terminal code from MaxCod into txtPDV and focuses it through a cast to Control. In edit mode it disables txtPDV, opens the PDV parameters with a WHERE PDV filter on the record ID through an "as BasicParam" cast, calls CarregarParametros and focuses txtPdvLoja, again through a Control cast. CarregarParametros fills cmbDualTipo and cmbQtdeLinhas by casting ConvertValue.ToString results to string. It assigns the printer names from getNomeImpressora to SelectedItem through object casts. None of these casts is needed for the code to compile. They only add noise, and the "as" cast suggests a null case that is not meant.

I drop the casts and leave every call and argument as it is. Three assumptions carry this. An upcast to Control or object is implicit. ConvertValue.ToString probably already returns string, so the cast to string is an identity conversion. The type of Global.Db.Par.Pdv derives from BasicParam and exposes Open. The risk is method hiding. If the text box types or the Pdv class declare their own Select or Open with "new" rather than override, removing the cast changes which method runs. I still need to check those declarations and confirm that Select and Open bind to the same members as before. If a hiding member exists, the cast is doing real work and has to stay.

The "as BasicParam" form would have turned a type mismatch into a null reference at the call. The direct call makes the compiler check the type instead, which is clearer and changes nothing at runtime when the type is right. The comments around these lines describe behaviour and still hold: combos matched by text, a name not in the list leaving nothing selected, and the PDV code locked while editing. They stay. The sibling forms get the same treatment: the mdlBaseEdit casts passed into TelaDados and Run, and the CustomLogin cast before CodUsuario. Each depends on the declared types already fitting, and that needs confirming in each place.

A test should show that behaviour is unchanged. In insert mode, txtPDV holds the MaxCod value and has focus. In edit mode, txtPDV is disabled, the record for the given ID is loaded and txtPdvLoja has focus. cmbDualTipo and cmbQtdeLinhas show the stored numbers as text. Each printer combo selects the name returned for the stored code, and nothing is selected when the name is not in the list.